Tidy the two multiplier getters in TimeStoneData, AddedSpeed and the HP-up one. Each computes its value into a throwaway local and then immediately returns that local. They should return the value directly. The results must stay exactly the same, because speed and HP scaling for the time stone depend on them.

Today both getters work the same way. They multiply the level (SpeedLv or HpUpSkillPer_lv) by its UpgradeData base into an int upAmount. Then they put 1 + upAmount * 0.01f into a local float named amount and return it on the next line. That local adds nothing; it only makes a one-line result take two lines. I keep upAmount as its own named step, because the comments explain the level-times-base percentage in terms of it. I only fold the final float into the return.

The arithmetic must not change. It is still an int product, then a float multiply by 0.01f, then adding 1, so the returned float is bit-identical. Callers need no edits. Any test should check that the multipliers are unchanged, for example 1.3 at speed level 3 and 1.5 at HP level 5 with a base of 10, as the comments describe.